In the level editor, placing a scene item on the grid behaves backwards. Clicking a free cell does nothing, while the placement logic proceeds on cells that are already occupied. Items should only be placed when the target cell and every cell they need or cover are empty. That is what lets users build levels without stacking items.

The mesh-item click handler in SceneEditController records the item and the mouse position. It then bails out when there is no currentSceneItem or when the clicked cell's Status is MeshItemStatus.Free. It repeats that check for each offset in currentSceneItem.demandSpace and in mChildBlockPos, added to item.index. The guard is inverted: it rejects exactly the empty cells and lets placement go ahead over occupied ones. The fix is to compare against MeshItemStatus.Occupy in all three places. The null check on childItem stays, so any offset that falls off the grid still blocks placement.

I'm flipping the enum in each comparison rather than negating the condition. That keeps the "return early if this cell is unusable" shape the same in all three checks. If MeshItemStatus has states other than Free and Occupy, those would now be treated as placeable, so the enum still needs a look. A test should pin down three cases. Placing on an empty cell with empty demand and child cells succeeds. Any occupied cell among them blocks placement. An out-of-bounds offset blocks placement.